ResLoad under-reports a resource's load when a job starts exactly at the start of the queried window, or ends exactly at its end. Those jobs are dropped from the total instead of contributing their in-window capacity. Load figures must be right at these exact boundaries.

ResLoad loops over the blocks and adds ResCapacity for the part of each one that overlaps Istart..Iend, using separate branches for each overlap shape. The branch for a block that overhangs the window start requires ldat_Inizio < Istart strictly. The branch for a block that overhangs the end requires ldat_Fine > Iend strictly. So a block starting exactly at Istart and ending inside the window matches neither, and it adds nothing. The same happens to one starting inside and ending exactly at Iend. I make those two comparisons inclusive (<= Istart, >= Iend). I don't add new branches, because the clipped ResCapacity call is already correct for these cases.

The risk is double counting. I still need to check that the branch for blocks fully inside the window, and the branch for blocks covering it, don't also accept these equal-bound cases. If they do, the same block is summed twice. A job that exactly matches the window should still land in exactly one branch. The tests put a job at hours 3 to 7 and query three windows: 3–8, 2–7 and 3–7. Each should return 4. That pins both new boundary cases and the exact-match case against a doubled result.